The downloader keeps the HTTP response body in a public field called `_fileStream`, which sits next to `_saveStream`, the `FileStream` that writes to disk. The name suggests that it is the local file, so anyone reading the download loop or the cleanup paths can easily confuse the two streams. The field should be renamed so that its name says it holds the network response stream. This is a naming cleanup only, and download, cancel and error-handling behaviour must stay the same.

Right now `_fileStream` is assigned from `_httpWebResponse.GetResponseStream()`. The read loop pulls bytes from it until `bytesLeft` reaches zero or a read returns zero. The user-stop branch closes it together with `_httpWebResponse` and `_saveStream`, and three separate cleanup blocks close it after null checks. The trouble is that the file already has a real `FileStream` in `_saveStream`. A reader scanning the cleanup blocks sees "file stream" and "save stream" and cannot tell which one is the network side. Renaming the field to `_responseStream` matches the call that fills it and pairs clearly with `_httpWebResponse`.

I am doing a plain rename and not restructuring, for example wrapping the stream in `using` or merging the three repeated cleanup blocks. That keeps the change mechanical and free of behaviour changes. The close order, the null checks and the early `return false` on user stop all stay exactly as they are. The same pass also fixes a related spelling slip elsewhere, `moveButtomItems` becoming `moveBottomItems`.

The field is public, so other classes may read or close `_fileStream` directly. I still need to search the project for every reference and update each one, or the build breaks. Any designer or reflection-based use would also need a look. There is no new logic to test. A successful build plus one normal download and one user-cancelled download should confirm that the stream is still read to completion and closed on every path.